The timeline views of the scheduler do not behave correctly right to left. When a timeline week is shown from a display date and the flow direction is right to left, whether it is set before the first layout or after it, the page does not start at that date on its right edge. Switching the direction back and forth does not keep the same span of time on screen. Dragging an appointment right to left reads its new time from the wrong edge. Dropping it past the timeline's left end does not keep it on the last slot. Right-to-left users need the timeline to mirror the way left-to-right users see it.

At present `UpdateScrollPosition` computes `scrollOffset` from the display date using `GetXPosition`, or takes it from the caller. That is a left-to-right measure. `LayoutArrangeChildren` only clamps the offset when it is larger than `Math.Max(0, TotalWidth - Width)`. Nothing records which direction the offset was made for. So when `IsRTLLayout` flips, or when the layout is right to left from the start, the same number is reused and shows the wrong part of the timeline. I could mirror the offset inside `UpdateScrollPosition`, but `Width` is probably not known there before the first layout. Arrange is where the width is real, so I will do the mirroring there.

I plan to keep a flag for the direction the current offset was made for, and reset it to left to right whenever `UpdateScrollPosition` runs. In arrange, once `Width > 0`, if the flag differs from `IsRTLLayout`, I replace the offset with `Math.Max(0, TotalWidth - scrollOffset - Width)`. That shows the same span from the opposite side. Then I set the flag to the current direction and call `ShowFromScrollOffset`. Otherwise the existing clamp stays as it is. Flipping the direction several times then mirrors the offset each time, because the flag follows the layout. The guard on `Width` matters: mirroring with a zero width would land on the wrong span, and the flag would already be set, so a later arrange would never correct it.

In `GetPositionToDateTime` the dragged appointment's start edge is its left edge only when left to right. Right to left, the start is the right edge, so I add `appViewRect.Width` to the new x. Released past the timeline's end, which is its left side right to left, the point is clamped with `Math.Max(..., 1)` instead of `Math.Min(..., TotalWidth - 1)`, so `GetDateTime` still resolves to the last slot. The day header drawing in the other view also needs its column rects mirrored, so the dates read from the right.

Tests should pin several things. A timeline week with display date Wednesday 5 March, set right to left before or after first layout, shows Wednesday 00:00 at the page's right edge, and a one-hour stand-up ends at 700. Going back to left to right puts it at the left edge. Right to left, a 09:00–10:30 booking dragged 100 left lands on 11:00. Released past the left end, it lands on Saturday 23:00. The week's day headers read "8 7 6 5 4 3 2" right to left.